When a column definition is built for a table cell, the line that replaces a zero column width carries a redundant cast to double. It triggers a redundant-cast warning and reads as if the property had another type. It should read plainly, with no change in behavior.

When the column definitions are built, each cell's ColumnWidth is normalised before binding. A width of exactly 0 becomes DoubleHelper.CmToPixcel(0.5), which the comment calls the same value as MinWidth. Any other value is kept, but it passes through an explicit (double) cast. The next line hands cell.ColumnWidth straight to the GridLength constructor with no cast. So the property is probably already a plain double, and the cast does nothing except suggest it might be nullable or a different numeric type. That misleads readers and is the kind of thing analyzers flag.

I drop the cast and leave the ternary and the CmToPixcel fallback as they are. I don't rewrite it as a guarded if, because the one-line ternary already states the rule the comment describes. The last-binding-wins note still holds. If ColumnWidth ever became nullable, the GridLength call would stop compiling anyway, so nothing relies on the cast. A test should confirm that a zero width still becomes the 0.5 cm value and a nonzero width passes through unchanged.